The avatar attach routine is hard to read because many of its locals have names that say nothing or mislead. There is `mm` for the skinned mesh's bones, `_i`/`_r` in a plain loop, `tC` and `gCur0` for bind rotations, `coSourced` for what is really a head check, `ourRendsBig` for the list of vanilla renderers to hide, and `hiddenShadowProxies` for a count of shadow twins it creates. I want these renamed to say what they hold, so the retargeting and hiding logic is easier to review. Behaviour, configuration and log output must stay exactly the same.

This method builds the replacement avatar. It collects the game's bones by name, first from `mainR.bones` and then from every transform under the character. It records bind-pose rotations into `gameRestWorld` and `gameBp`, builds a `BoneBinding` per bone pair and gathers the vanilla renderers to hide. It also makes a shadow-only twin for each opaque skinned mesh of ours, then hands all of it to `VrmAvatar`. The logic is fine, but the locals fight the reader. `mm` is used in three places, twice for bind poses, and nothing about it says "the main renderer's bones". I want it called `mainBones`.

The worst names sit around the bindings. Inside the bind-pose loop a string is named `binding`, right beside a `bindings` list of `BoneBinding`. It is really the normalized bone name used as a dictionary key, so `key` fits. In the local-seed block, `gCur0` is the bone's own bind rotation and `tC` is its parent's. Calling them `ownBp` and `parentBp` makes `lhSeed = parentBp * Quaternion.Inverse(ownBp)` read the way the comment above it explains it. `coSourced` is only true when either side's normalized name is "head". It feeds `IsHead` and gates `Local`, so `isHead` is the honest name.

On the hiding side, `ourRendsBig` is the opposite of what it holds. Those are the game's renderers we hide, not ours, so `toHide`. `hiddenShadowProxies` counts twins we create and show as ShadowsOnly, not hidden ones, so `shadowTwins`. The `mb` bounds local is read for one field and can be inlined into `gameH`. `mainR.bounds` was read once and still is, so nothing changes there. The `_i`/`_r` prefixes in the renderer filter loop look like a dodge around a name clash, and I want plain `i` and `r`.

That last point is the one real risk. C# rejects a local that shares a name with a local in an enclosing scope. Before I use `i`, `r` and `key`, I need to check that no method-level local with those names encloses the loops. Later `for (int i ...)` loops and the `foreach`-style `r` in the HideAllRenderers sweep are probably siblings, which is allowed. The compiler will tell me either way. I'm choosing clear names over keeping underscores just to be safe. If a clash does show up, I'll pick another descriptive name rather than restore the prefix.

Every use has to move together. `mainBones` appears in both bind-pose loops. `toHide` appears in all the `AddR`/`AddRs` calls, the HideAllRenderers sweep, the hideTheBody and hat-shadow additions, and the shadow-material sweep. It is also in the `[shadow]` log, the `av.Hidden` assignment and the `[attach]` format arguments. `shadowTwins` is used in its increment and in the log. I keep the log message text unchanged, including "shadowsOnly=" and "hide list". Anyone comparing logs should see the same output. In this pass I leave names like `tt`, `gb` and `lhSeed` as they are.

Since nothing should change at runtime, the check is equivalence. The project must compile. Attaching a model should give the same `[shadow]` and `[attach]` lines: the same bone count, hidden count, shadowsOnly count and scale. It should also log the same `[head] no bind partner` cases. Head bindings should still have `IsHead` set and `Local` false. Non-head bindings should still go local only when seeded and `ModConfig.Retarget` is "local".